This page's code is hard to read and easy to misread. In the logout handler, a flag called `error` is set to true when the logout actually succeeds. Exceptions get copied into pointless aliases before use. Variables have vague numbered names like `results1`, `gtr1`, `search1` and `menuStack1`. Some objects are created and then never used.

I want the page cleaned up so the names say what the values hold and the dead locals are gone. No visible behaviour should change: the same alerts, navigation and requests. The aim is that the next person to touch it doesn't misread the logout result or the request flow.

Most of this page's handlers follow one pattern. They build a `Parameter`, send it through a `GETWebRequest`, pull "results" or "error_msg" out of the returned dictionary, and deserialize it. Then they push a page, or show a `DisplayAlert` from a catch block. The logic works, but the names fight it. The logout handler declares `bool error = false` and sets it to true when the "status" value contains "success". `if (error)` then shows "Logout successful!". That reads backwards. I'll rename it to `success` so the condition matches the alert it picks. The behaviour is identical.

Every catch block does `Exception baseError = error;` and then calls `GetOriginalException` on the alias. The alias adds nothing, so I'll call it on `error` directly. In the logout handler this leaves a `bool` named `success` in the try block and the `Exception error` in the catch. Those are sibling scopes, so the rename doesn't affect scoping. The numbered names also go. `results1` holds the raw response dictionary in several handlers, so it becomes `response`. `search1` becomes `searchPage`. `menuStack1` was only a second reference to `menuStack`, so the `ScrollView` now takes `menuStack` itself.

The version-check method needs the most care. It currently creates `param` and `gtr` up front, then immediately replaces `param` with another `new Parameter()`. It sends the version request through a separate `gtr1`. Later it reuses the original `gtr` for a second request with the same `param` variable. I'll declare `param` once where it is first filled in. I'll also create a single `gtr` just before the version request and use it for both requests. This assumes `GETWebRequest` carries no state from one `sendRequest` call to the next. Every other handler here sends one request per instance, so I can't confirm that from this page. I'll check the class before relying on it. The comment above the "Latest Version!" alert calls the message "server-supplied". What the code actually uses is `main.getLatestUpdateMsg`, and I'm not sure where that value comes from. So the comment will name the field rather than claim where it comes from.

In the leave handler, the loop builds `new CLeave()` and reads `kvp.Key` into `seq`. It then overwrites `leave` with the deserialized value and never uses `seq`. Declaring `leave` straight from `JsonConvert.DeserializeObject<CLeave>` removes both dead statements. Entries are still read in the order the server sent them, and the keys are still ignored. The dashboard handler is left alone in substance. Each entry still replaces the list, so only the last key's value reaches `DashboardNotification`. That is odd, but this cleanup shouldn't change it.

I considered going further and pulling the repeated catch body, or the "results or error_msg" lookup, into a shared helper. I'm holding back. The task is readability without any change in behaviour, and a helper would touch every handler's control flow at once. That is better done separately. Nothing outside this file should need to change, because every renamed local is method-scoped.

Tests should pin down what must not move. Logout should show the success alert exactly when "status" contains "success", and the error alert otherwise. Leave parsing should keep one `CLeave` per top-level entry, in server order. The dashboard should still reflect only the last entry, and be empty when there are none. The update prompt text should still be `getLatestUpdateMsg` followed by the store name and a period. Each catch path should still show the "Please try again!" alert. If the version check can be driven with a fake request object, it is worth confirming that both of its requests still go out with the expected `action_name` values.